The redundant-project task check has no test. This is the check built on RedundantProjectTasksVerifiers, which is configured with allowed task names and allowed name prefixes. Nothing pins down that a build flags every task outside that allowance with its own error, or that a task matching an allowed prefix goes unflagged. A regression could therefore merge reports, drop them, or flag prefixed tasks, and nobody would notice. I want a test that runs a real build on a project containing one prefixed task and one stray task. It should confirm that exactly one error appears, and that it names the stray task.

RedundantProjectTasksVerifiers exposes AllowedTasks, AllowedTaskPrefixes and ShouldRunVerification as overridable members. The product subclass is probably picked up by type GUID when the build runs its verifiers. I don't want to call the check directly, because that would skip the discovery and the message routing users actually depend on. So I'll declare a small subclass with its own TypeGuid in the test assembly, the same way the product registers its one. Then I'll trigger BuildCommand through the engine's CommandManager with ExecuteBatch and read the results back from IMessageStorage.

The test platform is shared, and other tests build their own projects. A verifier discovered globally would fire on all of them. To prevent that, ShouldRunVerification compares context.Finder.ProjectHandle with a static handle that the test sets just before building. I'm choosing that over a flag that turns the verifier on and off, because a handle can't leak into a concurrent or later build of a different project. I still need to check that the harness's Stub and TestTask helpers give me a task configuration I can add tasks under.

On the project I'll add "Rx_Fast", which only the "Rx_" prefix allows, and "Other", which nothing allows. "MainTask" stays in the allowed list but is never created. That checks that an allowed name with no matching task produces no complaint. The build may raise unrelated errors, so I'll keep only error-severity messages whose text starts with "Error ". I'll compare the result as an exact sequence against the single entry "Error Other". That comparison would catch a duplicate report, a missing report, or a prefixed task being flagged, all with one assertion.